The utilities file has no alphanumeric sort for the older generation's tresor view models. That sort should sit in the source next to the other comparators for when the older generation comes back. The current build must not break, because CommonTresorViewModel is not compiled.

The file already has alphanumeric comparators built on AlphanumComparatorFast, such as AlphanumComparatorLink, and they take a ListSortDirection. The tresor variant needs CommonTresorViewModel. The README says that type is left out of the current build, so putting the class in as ordinary code would stop the project from compiling. Deleting the sort logic altogether would lose behaviour the older generation relies on. I am putting it behind a preprocessor symbol, OLDER_GENERATION, that is never defined. I am adding a comment that says so and names the reason, so nobody wonders why the class is inert.

The behaviour is worth stating exactly. If either argument is not a CommonTresorViewModel, Compare returns 0. Items are grouped by comparing TresorVmType, and that grouping ignores the sort direction. Only on a tie are the names compared alphanumerically. That name result is multiplied by 1 when SortDirection cast to int is 0 and by -1 otherwise. The README probably needs a line so the guard is documented there too. A test cannot run while the symbol is undefined. If the class is ever enabled, a test should pin that the order of types stays the same in both directions and that only names within a type reverse.